In the daily cash register history grid, expanding a movement's detail can show the payment methods of another movement, namely the focused row and not the one being expanded. Each expanded detail should list the payments of its own movement, so users do not misread the cash history.

Right now gridViewEncabezado_MasterRowGetChildList picks the caj_caja_diaria_historico it passes to ObtieneChildList by calling gridViewEncabezado.GetFocusedRow(). The grid raises this event for whichever master row needs its child list, and that is given by e.RowHandle. That row is often not the focused one. Examples are clicking the expand button on an unfocused row, expanding by code, or the grid asking for children again while it repaints several expanded rows. In those cases the detail fills with the focused movement's payments. The fix is to read gridViewEncabezado.GetRow(e.RowHandle) and update the summary comment to say so.

The null check stays. A handle that maps to no caj_caja_diaria_historico, such as a group row, still leaves ChildList unset. Other master-detail handlers, like the one that reports the child count, may have the same focused-row assumption and still need a look. A test should expand a row other than the focused one and check that its detail holds that movement's payments. It should also keep two rows expanded at once and check that each shows its own data.